The integer variable list has IDs for control and status values such as runout logging duration, the speed array and the sample time, but none for motor parameters. Callers have no named way to read or write settings like maximum phase current, maximum rotation speed, sync current, pole pairs, acceleration ratios, sync speed, rotation direction, flux linkage, inertia, and phase resistance and inductance. They need stable IDs for these parameter values.

Inside ValnedorIntVarList, the enum builds each ID by OR-ing a VL_CAT category with a small index. VL_RUNOUT_LOGGING_DUR uses VAR_CONTROL, and the runout speed array and sample time use VAR_STATUS. VL_CAT already has a VAR_PARAM category, but no entries in this enum use it, so motor parameters can't be named. I'll add the parameter IDs under VAR_PARAM with indices running from 1 to 13. I'm not using 0, and I'd like to check on the device side whether index 0 is reserved or simply unused. The names cover max phase current, max rotation speed, sync current, pole pairs, acceleration ratios below and above sync, sync speed as separate HI and LO halves, negative rotation direction, PM flux linkage, axial inertia, phase resistance and phase inductance.

I keep the same category-OR-index pattern as the existing entries rather than using raw numbers, so the encoding stays consistent. Sync speed probably takes two slots because the value doesn't fit in one integer variable. Callers will have to recombine the halves, and the order of HI and LO should be checked against the firmware. The indices have to match the device's parameter table exactly. A test should assert that each new value equals (int)VL_CAT.VAR_PARAM OR-ed with its index, and that none of them collides with an existing control or status ID.